The pie chart control draws its slices out of line, and they keep misbehaving. Each slice's start angle drifts from where the previous slice's arc ends, leaving gaps or overlaps. Toggling the items a second time duplicates every slice. A missing ItemsSource throws. Slices should meet cleanly and match the source items exactly.

Right now the change handler walks picklistBox.ItemsSource and appends each PieChartModel to PieChartData, without clearing first. A second trigger therefore adds every item again. A null ItemsSource makes the foreach throw. I'll clear PieChartData before the loop and iterate over an empty array when ItemsSource is null, so the data is always rebuilt from the current source. The existing comment still holds: any item that isn't a PieChartModel throws on the cast, and I'm leaving that alone.

In the angle loop, the dash length for each slice comes from Value/sum as a double. The next start angle, though, adds (int)(Value/sum*360), so the fractional degrees are dropped. The error accumulates, and later slices start before the previous dash ends, which shows up as overlaps, and the ring does not close at 360 whenever a sweep has fractional degrees. I'll add the unrounded double instead; Angle is already a double. For the rings to actually redraw after a recompute, the model's setters need to raise PropertyChanged, which is being done alongside. Tests should cover: toggling twice gives each item once; null ItemsSource gives empty data and no exception; and the angles with values like 1/1/1 step by 120 and sum to 360.